When an invited friend joins, the player is told they unlocked new levels and earned a reward, but the promised sword never appears. Reward points should turn into a sword at the next level start. It should be granted only once and kept across levels until used.

Today the friend-joined flow bumps localRewardPoints and newRewardPoints and shows the "Friend Joined" message, but nothing ever spends newRewardPoints. The player gets a message promising a reward and then receives nothing in game. The natural place to pay out is level start in GameManager, right after SetNextTarget. For each pending point I drop a sword at the smasher's position through the existing OnSmashContainerDropped path, so it behaves like any enemy drop. I offset z slightly per copy so stacked swords don't overlap exactly. OnSmashContainerDropped then returns the container, which lets me set isPersistentBetweenLevels so an unused sword survives into later levels.

GameManager needs a reference to the sword prefab. GameScene already builds the "Sword Spell" container, so it assigns that as rewardSwordPrefab. After granting, I zero newRewardPoints and call SaveLoad.SaveGame, so replaying or restarting can't grant the sword twice. The test should finish a level and check that NewRewardPoints is saved as 0. It should then click "Play Again" and check that a single "Sword Spell(Clone)" sits in the buttons while "Sword Collection/Count" is still empty, meaning the sword hasn't been used yet.